When closing a document is cancelled or fails, the plugin still treats the document as closed and drops its tracking info, even though the document stays open. Backup cleanup also picks up backups of other files whose names merely start with this document's name. Both behaviours should be fixed so tracking stays correct and unrelated backups are left alone.

The document-closed handler runs for every DocumentClosed event, whatever its outcome. It removes the entry for _closingDocumentHash from _documents and, if that succeeds, also removes that hash's entry from _failedSaveCount. If the user cancels the close, or the close fails, the document is still open but we have forgotten about it. The fix is an early return unless e.Status is RevitAPIPostEventStatus.Succeeded. The other services with their own DocumentClosed handlers need the same guard. Resetting the closing hash on a non-successful close may also be needed, and I'll check whether anything else relies on it.

The backup search keeps every "*" + extension file in the directory that matches the pattern \.[0-9]{4} plus the extension, with no anchors. So "Project_A.0001.rvt" matches when we are cleaning up after "Project". The extension also goes in unescaped, so its dot matches any character. I'll anchor the pattern to the full file name: the escaped nameWithoutExtension, a literal dot, four digits, and the escaped extension, between ^ and $. The match probably runs on the file name, not the full path, and I still need to confirm that. Tests should check that a cancelled close keeps the document tracked, that a successful close removes it, and that "Name.0001.rvt" matches while "NameX.0001.rvt" and "Name.12345.rvt" do not.